The cross-fade and fade-out methods in MusicManager (MusicTransition, MusicFadeOut and MusicTransitionPause) take their AudioSource arguments as single letters, x and y. Two of the methods carry a comment saying which is the old song and which is the new one, and MusicFadeOut carries nothing. The fade logic is easy to get backwards, because it decides which track's volume drops, which one's time is synced, and which GameObject is destroyed. The parameters should have descriptive names so the roles are clear at every use. Behaviour must stay exactly as it is.

MusicTransition, MusicTransitionPause and MusicFadeOut all work on AudioSources named x and y. In the two transition methods, x is the outgoing track. Its playback position becomes lastTime, its volume is lowered each frame, and its GameObject is destroyed once its volume reaches 0 and y's volume reaches volume. y is the incoming track. It is zeroed when justStarted is true, started at lastTime, faded up to volume, then retagged "MusicLoopChild" and parented to the manager. MusicFadeOut takes only x, the track being faded out and destroyed. The only record of these roles is a pair of "//x is old song" and "//y is new song" comments at the top of each transition method.

The problem is readability, not behaviour. Almost every line in these methods touches one of the two sources, and swapping them by accident would destroy the wrong object or fade the wrong track up. A reader has to keep the meaning of x and y in mind across about sixty lines. The comments drift easily, and MusicFadeOut has no such comment at all.

I plan to rename the parameters to oldSong and newSong and rename every use in the method bodies. The old/new comments then become redundant, so I delete them. I considered leaving the names alone and expanding the comments, but the parameter name appears at each use, and a comment appears only once. I also considered names based on the existing fields, such as oldLoop and newLoop. I reject that because those names are already fields of the class, and the same words as parameters would shadow or confuse them. oldSong and newSong are new within these methods and match the wording the comments already use. MusicFadeOut's parameter becomes oldSong too, since it plays the same role as the outgoing track.

Every expression has to stay the same apart from the identifier. That covers the subtraction of oldSong.clip.length/2 in MusicTransition against the halving of lastTime in MusicTransitionPause. It covers the rates: transitionSpeed, .05f, .2f, .035f and transitionSpeed/2f. It covers the exact comparison oldSong.volume == 0, the isDone branches, and the isPaused guards. I also need to update the explanatory comment that says oldLoop follows newLoop, "the same object as y in every caller", so it names newSong. I will rewrap that comment while I am there.

Callers pass arguments by position, so renaming the parameters changes nothing for them. Callers using named arguments would be the exception, and I should grep for "x:" or "y:" at call sites to confirm none do. Unity does not serialize method parameters, so no scene or prefab data depends on these names. No other members change.

A test would exercise one full cross-fade and one fade-out on two AudioSources. It should check that the old source's GameObject is destroyed, that the new one ends at volume with tag "MusicLoopChild" and the manager as its parent, and that isTransitioning is false afterwards. For MusicTransitionPause, it should check that the new track does not rise until the old one reaches 0. Results before and after the rename must be identical. The real check is that the project compiles and that a side-by-side reading shows only identifiers and comments changed.